When a DbContext builds its database access object, the inherited-members and ignore-case settings come through swapped, on both the local SQLite path and the configured-server path. A context asking for case-insensitive matching can instead get inherited members mapped, and the reverse. Each setting should take effect as requested.

Both places that create _dbAccess, the _useLocalDatabase branch and the createDbAccess branch, call DbAccessFactory.BuildDbAccess with the type, then _ignoreCase, then _inheritedMembers. The factory probably expects inheritedMembers before ignoreCase; I should confirm that against its signature. Both arguments are bools, so the compiler accepts the swap without complaint. If the two flags differ, the access object maps inherited members when the caller asked for case-insensitivity, and ignores case when it asked for inherited members. Access objects the factory caches would still be filed under the requested combination, since the context's key lists inheritedMembers and ignoreCase in order, but they would be built with the swapped one.

The fix is to swap the two arguments at both call sites so they match the factory's order. I am not changing the factory's parameter order to fit these calls, because that would probably break its other callers. Named arguments would guard against this happening again. I should also check whether other callers of BuildDbAccess pass the flags the same wrong way. A test should build a context with inheritedMembers true and ignoreCase false, then the opposite, on both the local path and the server path. It should assert that each flag reaches the access object as given.